Scroll lists built on this generic plane/scroll component break if no scroll-dots indicator is attached. Generating the list, scrolling it, or touching the dot page count throws a null reference. Scroll dots should be optional, so that a list without a page indicator still generates and scrolls normally.

Right now the class goes through its scroll-dots object in three places. The `numberOfDotPage` property reads and writes `scrollDots.NumberOfDotPage`. The generation path calls `scrollDotsCache.UpdateScrollDots(scroll.Value)` right after `preGenerationInitialize()`. `onScroll` calls it again after updating the visible planes. None of these checks for null. When a scene has no dots component, generation stops before the plane pool is created, and every scroll event throws.

I'm guarding each use of `scrollDotsCache` with a null check instead of requiring the component or creating a placeholder one. That keeps the dots purely optional and changes nothing when they exist. The property getter also switches from `scrollDots` to the cached field and returns 0 when the cache is missing. I still need to check how `scrollDots` relates to `scrollDotsCache`. If `scrollDots` does a lookup that fails when the component is absent, that would be another reason to use the cache. The setter silently does nothing when the cache is null. A test should generate and scroll a list with no dots attached and expect no exception and a dot page count of 0. It should also confirm that dots still update when they are present.